The market countdown timer goes wrong once the game has been running across midnight. It keeps counting toward block ends measured from the day the timer started, not from the block the market event is actually in. The countdown should match when the market really changes.

Right now MarketTimerUpdateRoutine reads System.DateTime.Now.Date once, before its loop. It then works out the targets for the 08:00, 16:00 and following-midnight block ends as offsets from that fixed midnight for as long as the coroutine lives. If the app stays open past midnight, the targets are a day behind. The remaining time goes negative or shows the wrong figure, while the market itself has moved on. MarketChangeChecker probably judges block ends from market.marketCurrentEventStartTime, so the two disagree.

I could just re-read DateTime.Now.Date on each pass. But just after midnight that would jump ahead of the event that is still running until the checker switches it. Basing the date on marketCurrentEventStartTime.Date, read on each iteration, keeps the label in step with the event's own block, including when an event started yesterday. A test should cover a routine started before midnight and checked after a new event begins. The timeBlockInt selection and the offsets themselves stay as they are.